The XML export code in the STComp04 compiler sources still stores attributes in a local declared as object, so every use is wrapped in an explicit XmlAttribute cast. This happens in the FUNCTION writer and in the TASK writer, including the per-program TASK_NAME entries. The casts are noisy, easy to get wrong when the code is copied, and hide what type is really meant. I'd like these spots cleaned up so the locals carry their real type and the casts go away. The XML produced must stay exactly the same: same element names, attribute names, values and order.

Right now the FUNCTION serializer near the top of the file and SetDataToXmlSrc for TASK both declare a local `object attrib`. They assign it the result of `doc.CreateAttribute(...)`, and then cast it back twice per attribute: once to set `.Value` and once to pass it to `Attributes.Append`. In the FUNCTION case that covers LName, PName and Type. In the TASK case it covers pname and lname on the TASK element, and then pname, lname and ord on each TASK_NAME child inside the programs loop. Nothing is ever stored in `attrib` except an XmlAttribute, so the object typing buys nothing.

The fix is to declare the local as XmlAttribute and drop every cast. CreateAttribute already returns XmlAttribute, so assignments compile directly. `.Value` and `Attributes.Append` then take the variable as is. I could instead switch to `item.SetAttribute(name, value)`, which the TASK method already uses for loop_kind and interval. But that is a wider change in style. I want to keep this cleanup purely about typing, so the reader can see the behaviour is unchanged. Reusing one variable across several attributes is fine because each assignment gets a fresh attribute before it is appended.

The edge cases are small. The order of attribute creation and appending stays the same, so the attribute order in the output stays the same too. `Convert.ToString(count++)` still runs once per program, so the ord numbering is unaffected. Values such as `this.Nazwa`, `this.PNazwa`, `ReturnTypeAsString` and `sti.PNazwa`/`sti.Nazwa` are passed through exactly as before, so a null value behaves the same. The early `if (CrFrXMLSrc) return null;` guard in the FUNCTION path is untouched.

The same object-cast habit shows up elsewhere in the project. In the package lookup, `(object)cur != (object)IdentToSkip` is being simplified to `cur != IdentToSkip` alongside this. Whether that stays a reference comparison depends on STPackage not overloading `!=`, which probably it doesn't but still needs a look. I should also search the rest of the compiler sources for other `object attrib` locals or similar `((XmlAttribute)...)` patterns, so the cleanup is consistent and doesn't leave half the writers in the old style.

For testing, the useful check is that serialization output is byte-for-byte identical before and after. Serialize a function with a known name, physical name and return type, and check that the FUNCTION element carries LName, PName and Type in that order with the right values. Serialize a task with two or more programs, and check that TASK has pname, lname, loop_kind and interval. Also check that each TASK_NAME child has pname, lname and an ord that counts up from the starting value of count.